The graph settings object that the footing drawings use has had its members renamed, and the footing code still uses the old names for the axis scales and the flag that flips the Y axis. This module no longer builds. That blocks the footing plan outline, the pile cap rectangles and the side view, which the pile drawings reuse. The footing module needs to work with the graph object's current members. Drawings must look exactly as before: the same pixel positions, X and Y still scaled separately to fill the area, and the side view still drawn with Y growing downward from Ymax.

The footing drawing code turns model coordinates into pixels. X is Xo plus (x − MyG.Xmin) times MyG.ScaleX. Y is Yo plus (MyG.Ymax − y) times MyG.ScaleY, measured from Ymax because screen Y grows downward. The main pile cap loop builds rectangles from pairs of ListX values between yy1 and yy2. The outline routine walks PTX/PTY and closes the figure. The side-view setup computes ScaleX and ScaleY from MyWidth and MyHeight over the padded Xmin/Xmax and Ymin/Ymax ranges. It then sets ReverseY = True and calls Draw.

The graph object no longer has ScaleX, ScaleY or ReverseY. The pile module already uses the current members. It takes its scale factors from MyG.XScale and MyG.YScale. It decides Y direction with "If MyG.DrawCurve = False Then J2 = 1 : Ymin = MyG.Ymin Else J2 = -1 : Ymin = MyG.Ymax", and X direction the same way with ReverseXAxis. So XScale and YScale replace the scales directly. The flag that the shared drawing code reads for a reversed Y axis is DrawCurve. Why the member that flips the Y axis is called DrawCurve is unclear to me. What counts is that it is the field Draw actually reads, so I set DrawCurve = True where ReverseY = True was set.

I could add compatibility properties on the graph type under the old names, but that type is shared. The pile and DCP modules are moving to its current member names too. Aliases would leave two names for the same state and hide which one Draw really reads. So I rename every use in the footing module to the member the rest of the code reads. I make no change to the arithmetic.

Behaviour has to stay identical. The formulas, the Integer rounding on x1/x2/y1/y2, and the early exit when PTX is Nothing all stay as they are. Setting the reversal flag is the one spot where a wrong name would still build but draw the side view upside down. That is the member to check most carefully. Degenerate ranges such as Xmax equal to Xmin are not handled by this code now, and the rename does not change that. Other call sites on the graph object in this file, beyond the ones I'm touching, probably need a look as well, since any leftover old name would stop the build.

A test should pin the side-view pixel positions. The comment's example is a good fixture: with Ymax=10, z=2, T=3, a Y scale of 20 and Yo=0, it gives yy1=100 and yy2=160. It should also check that after side-view setup the graph's Y-reversal flag is true and the X and Y scales equal MyWidth/(Xmax−Xmin) and MyHeight/(Ymax−Ymin). A plan outline check should confirm the closed figure has one segment per PTX point after the first, plus the closing edge.